When a person of type 11000 or 11500 is selected in the details view, only the virtual tab should stay visible. Today some of the other tab pages remain. After switching back to a normal person, the overview tab should be selected. Hiding and restoring must keep working across repeated switches.

In ucDetails, the branch for perstype 11000 or 11500 walks tabMain.TabPages with For Each. Inside the loop it moves every page other than tabVirtuelle into HiddenPage and removes it from tabMain.TabPages. Removing items from the collection being enumerated makes the loop skip pages, or possibly throw, so some pages stay visible. The simplest fix is to enumerate a snapshot, tabMain.TabPages.Cast(Of TabPage).ToList, and remove from the live collection. A backwards index loop would also work, but the snapshot keeps the existing body untouched.

The current test only checks that tpOverview is somewhere among the pages after going back to "0000001". I want it to check that tpOverview is the SelectedTab. I also want it to repeat the cycle: select "5000001", assert that only "tabVirtuelle" is left, then select "0000001" again. A second round probably catches pages left over in HiddenPage or restored twice. The existing checks stay in place: tabVirtuelle is absent for the normal person, and the error log is empty.